The order form does not compile where it sets or clears the "real route distance" bit on the order's locate_info_flag. When the map route lookup succeeds, the order should store the route distance and set that bit. When it falls back to straight-line distance, it should clear only that bit. Other flag bits must keep their values.

When webMapRouteResult succeeds, the form copies _distance into _order.locate_distance and ORs a route-distance flag into locate_info_flag. Otherwise it computes a straight-line distance with KnUtil.GetDistanceBetweenPoints, passing y before x for each point, and ANDs the flag out. Two things break the build. First, LOCATE_INFO_FLAG only defines IS_REAL_DISTANCE, so the form refers to a member that doesn't exist. I'm adding that member in the order object as an alias equal to IS_REAL_DISTANCE, so both names mean bit 0. Second, locate_info_flag is probably a plain int, and C# won't apply | or & between an int and an enum value.

I'll cast the enum to int at both places rather than turn the field into an enum. The field is probably stored and passed around as an int, so changing its type would ripple further. In the clear, the cast has to come before the complement, as ~(int)…, so the mask is every bit except bit 0 and the other bits survive. A test should check both paths. A successful route sets bit 0 and keeps the existing bits. The fallback clears only bit 0 and writes the straight-line distance. The parser overrides in the same effort fix separate build errors.